Renaming a top-level service group on the service groups screen has no automated check that its subgroups survive the rename unchanged. A subgroup stores its own name and also a second name column, and it links to its parent by the parent's id. If the modify action ever rewrote child rows along with the parent, subgroup names would be silently lost or changed, and leaders would find their teams mislabelled. The wanted outcome is a regression test showing that after a rename the parent carries the new name and each subgroup keeps both of its names.

The level-1 modify handler, btnLv1Modify_Click, is reached through the 섬김그룹관리 type while the form under test is ServiceGroups. It takes the text in txtLv1Name and applies it to the group selected in the DvLevel1 grid. The subgroups of the selected group appear in DvLevel2. A child row in SERVICE_DEF points at its parent through PARENTU. It also carries NAME1 next to NAME, and I am not sure how the handler treats NAME1. The risk is that an update touches rows by PARENTU or by the old name, or recomputes NAME1 from the parent. I still need to read the handler to confirm what it updates. Either way, a test that checks the end state of the data covers it.

I set up the data directly with SQL rather than through the form's add buttons, so the test depends only on the rename path. First I delete any rows named 찬양봉사, 찬양봉사부 or 찬양1팀, which keeps reruns clean. Then I insert the parent at DEPTH 1 and the child 찬양1팀 at DEPTH 2, setting NAME1 to the same value and PARENTU to the parent's U through an INSERT…SELECT. Both rows use the server year for attyear so the screen lists them. In the form I select the parent by scanning the grid rows for its name. I then assert that DvLevel2 shows exactly one row, which proves the child really belongs to the selected parent before the rename.

After setting the new name 찬양봉사부 and running the modify handler, the test has to pin down several things. No error is raised. Exactly one DEPTH 1 row now has the new name. The DEPTH 2 child still has both NAME and NAME1 equal to 찬양1팀. Checking NAME1 matters as much as NAME, because that second column is the one most likely to be rewritten without anyone noticing.